Reopening the fail window while its hide fade is still running can leave it inactive or unclickable, even though Show just ran. Players who hit fail again quickly see nothing or cannot press replay, map or leaderboard. A quick Hide-then-Show should always end with a visible, interactive window.

Right now Show activates the game object and sets `interactable` and `blocksRaycasts` first, and only then calls `_canvasGroup.DOComplete()` and `transform.DOComplete()`. Completing a tween does not discard it. It jumps the tween to its end and fires its OnComplete. Hide's fade probably ends by deactivating the object and turning off interaction. So the call meant to neutralise a half-done Hide runs that cleanup straight after Show turned everything on, and the window ends up off again. The fix is to complete the tweens first and activate and enable the canvas group afterwards.

I am keeping DOComplete rather than switching to DOKill. Killing the tween would skip Hide's callback and leave alpha at some midpoint, and anything else Hide relies on would be skipped too. When nothing is tweening, the call does nothing, so a normal open is unchanged. The same ordering bug sits in many other windows, including ComingSoon, BuyBooster, ChestLevel, ChestStar, DifficultySwitch, Error, WallpaperConfirm, Briefing, Pause, LoadingPack, Promo, Profile and CabinetConfirm. Each needs the same reorder and no other logic change. In DifficultySwitch, `blocksRaycasts` is still set only in the fade's OnComplete.

A test should call Hide, then Show before the fade ends. It should then assert that the object is active, that `interactable` and `blocksRaycasts` are true, and that alpha reaches 1.